In the zombie's walking logic, the local that holds the look-ahead distance is named as if it were a speed. It is really a signed distance of 14 units in the facing direction. It is used for the wall and gap check and, scaled up, for the two jump landing probes. The misleading name makes the jump-landing arithmetic harder to follow and invites someone to treat it as a velocity. The wanted outcome is that the name says what the value is, and that behaviour stays exactly the same. This is part of a wider pass to give misnamed locals accurate names.

Right now the zombie walking code computes m_Direction * 14.0f into a local called AheadSpeed. The value never feeds into motion. It is only added to PosX + 20.0f to pick sample points for BaseMap.GetPoint. The first sample sits 14 units ahead at PosY + 9.0f and tests bit 1 to detect a wall or gap. The next three samples scale the value by 8.3 for the far landing (about 116 units) and by 5.5 for the near landing (about 77 units). The near landing chooses the lower m_JumpingAccel of -6.9f. Nothing about this is a speed, so the name misleads.

I'm renaming it to AheadOffset, because it is a signed positional offset along X. I'm not folding the 20.0f base into it or hoisting the scaled products into their own locals. That would reshape the expressions and blur the goal of a pure rename. The multiplications stay exactly as they are, so the sampled positions, the bit masks (1u, 2u), the Y offsets and the jump accelerations are unchanged. The local is scoped to this block, so every use of it sits in this stretch and has to be updated together. Any missed reference would fail to compile rather than change behaviour.

Other files get the same treatment in this pass. In the lightning trigger, a player position is stored under a camera name. In the giant boulder spawner, the spawned boulder descriptor carries an unrelated name. Those get their own accurate names. The nearby comments there that mention the camera probably still need a look. No test should change its outcome. A check that a zombie still stops at a wall and still picks the near or far jump at the same spots would pin down that the rename is behaviour-neutral.